A sober flower meeting with Hua Niang can be started at the smith, but nothing checks how it ends. We need the meeting to run its game talk for three rounds, then play her on-end line, and leave her with the right affection afterward. Without that, a broken ending or a wrong favourability value would go unnoticed.

The existing test in this class covers only the start of a meeting. It enters "花间小聚", opens the meeting, and checks that the HuaNiang date character's CDstart has been set. Nothing drives the conversation to its end. The end steps are DialogFlowerEnd entries, and each one reports its affection through RoleFlowerAdd, so the place to check is the character's ExInfo, cast to PlayerDateCharacterItem, and its Favorability after the on-end talk. A related fix elsewhere makes RoleShapeIconView tolerate a null result from GetByType. That is probably needed so the meeting panel can render a role shape without throwing.

I'm adding a second test rather than extending the first, so a failure points at the ending alone. The test chooses "陪她说说话". Then, three times, it waits for "陪奴家喝一杯？", clicks Panel_FlowerMeetingTalk/ClickMask, and briefly waits for that text to leave the screen. Without that last wait, the next round could match the previous round's text. The line can stay visible, since the next round shows it again, so that wait is not asserted. After the third click it expects "今日尽兴，改日再会。", then polls until Favorability equals 15. Each read happens inside World.Lock, because the world updates on its own thread. Pinning the exact value catches both missed and doubled affection reports.